The payment method picker on bills offers only a few generic choices (cash, card, check, bank transfer, other), which does not match how customers actually pay. Users need the full set of methods they deal with: debit and credit cards, Postepay, Maestro, coupons, bank transfers and Ri.Ba. with their various terms, plus services like PayPal, SumUp, SSD, Qomodo and Pagodil. Each must show readable English and Italian names, so bills record and print the real method instead of "Other".

Today `GetPaymentMethodString` indexes one of two static tables with `(int)method`. It picks the Italian table only when the thread culture's two-letter language is "it" and the English one otherwise. Each table has six entries, starting with "unset", so any `PaymentMethodType` value outside 0..5 throws. `PaymentMethodsCount` takes its length from the English table. The list is simply too short and too generic for the methods the business actually takes.

I will replace both tables with the full list, keeping them the same length and in matching order. I'll keep "unset" at index 0 and use the same order in the `PaymentMethodType` enum, which has to change with them since the enum value is the index. Because the count comes from the English array, any picker that relies on it will probably grow without its own edit. The comment about throwing outside 0..5 no longer holds, so I'll shorten it. The new order also moves old positions: "Cash" was 1 and now that slot means "Debit card (POS)". Stored integer values in existing bills would then show a different method, so existing data and any mapping of it still need a look before release.

A test should check that both tables have the same length and that the length matches the enum's value count. It should check that every enum value resolves under both "it" and a non-Italian culture without an out-of-range error. It should also spot-check a few pairs, such as PayPal, the Ri.Ba. entries and the unset default.